Several local variables in the soldier character code have names that say nothing about what they hold, which makes the AI and movement logic hard to follow. A flag meaning "the player is dead" is called `target`, a cast of the player character is called `temp`, the random body-flip choice is also `temp`, and `xMove` holds a full two-axis movement vector, not just an X component. There is also a stray double semicolon. I'd like these names to describe what they hold, with gameplay behaviour left exactly as it is.

Three places in this class have names that mislead whoever reads them. When the body duration is reached, a random number from `mainGame.randomNumbers[0].Next(3)` picks the corpse orientation: 0 flips horizontally, 1 flips vertically, and anything else leaves `spriteEffects` alone. That value is stored as `temp`. In the machine-controlled branch, a bool called `target` is set to true when the player's health is at or below zero, and the soldier then backs away rather than attacking. In `Move`, a vector named `xMove` gets both its X and Y set in the forward/backward case, and in the sideways case it is the whole rotated vector from `Vector2.Transform`.

These names do real harm. `target == false` reads as "there is no target", which is roughly the opposite of what it means, since it is false while the player is alive and being chased. The three `temp` casts of the player character hide the fact that each branch is simply checking the player's health. `xMove` suggests horizontal-only movement, so a reader could easily think the vertical component is handled somewhere else.

My plan is renames only. The flip choice becomes `flip`. The bool becomes `playerDead`, and I update the comment above it so it names the variable correctly. The casts in the ancient, modern and future branches each become `player`. `xMove` becomes `movementAmount`. I also remove the doubled semicolon after the sideways `Vector2.Transform` call. It is an empty statement, so removing it changes nothing. I keep `move`, because it already says what it is.

The code suggests a larger cleanup: the three nearly identical health checks that differ only in cast type could be merged if the character types shared a health member. That would probably need changes to the other character classes. I don't know how they are declared, so I leave it as a separate job. Likewise, `playerDead == false` could be written as `!playerDead`, but I keep the existing comparison style to stay close to the rest of the file.

There is little room for edge cases, because nothing is reordered and no expression changes apart from its identifiers. The forward vector is still 2·cos(rotation) and 2·sin(rotation) scaled by `speed` and `speedMult`, and backward is still its negation. The sideways vector is still (2, 0) rotated by `rotation` plus 90 degrees, then scaled by `speed` and `speedMult`. Each rename is local to its own block, so `player` in the three separate `if` branches does not collide. I still need to check that no field or property named `player`, `flip` or `playerDead` exists in the class, because a local of the same name would shadow it and quietly change what later code in that scope refers to. Nothing outside these methods should need to change, since all the names are locals.

To test this, the project must compile, and a couple of behaviours are worth pinning down. An AI soldier should still turn toward the screen centre and approach while the player's health is above zero, and should back away once it drops to zero or below, for each of the three player character types. Dead bodies should still come out in the three orientations. Player movement in all four directions should match the old speeds and angles, including `PlayerSpeed` scaling for the non-AI character.